The select-wizard code does not compile because it still refers to the select-wizard textbox type by its old name. That class is now declared as amsSelectWizardTextBox. Until every reference, including the Sel1/Sel2 split in BreakAcrossSel1AndSel2, points at that class, the wizard cannot build or run.

The select-wizard textbox class is declared as amsSelectWizardTextBox. Its Sel1 and Sel2 properties are now typed as draderexTextBox. The SelectWizardControl partials still declare and cast to draderexSelectWizardTextBox. In BreakAcrossSel1AndSel2 the locals SelCtrl and Sel2 use that old name. So do the two CType calls that turn mSelectWizardTextbox.Sel1 or Sel2 into a wizard box, depending on which of them is Nothing.

I am renaming those references to amsSelectWizardTextBox and leaving the branch logic as it is. The field mSelectWizardTextbox, the casts of AssistorTextBox, ValidateSelectField's parameter, the ShowLookup enum uses and the status colour reads need the same rename in the other partials. I am not adding an alias or a bridging type, because a plain rename keeps a single name for the class. Sel1 and Sel2 are draderexTextBox, so the CType still narrows at run time. It throws if the linked box is not a wizard textbox, and the Try block would catch that. The builds should confirm that no reference to the old name is left. Any test should check that the split still fills Sel2 with what overflows from the first box.